Several factory methods in the GxIAPINET factory class, namely CreateImageFormatConvert, CreateImageSpecialFunction and CreateImageProcess, store a freshly constructed object in a local variable only to return it on the next line. This is part of a broader tidy-up of redundant temporaries across the library. The goal is simpler, easier-to-read code with no change in behaviour.

Each of the three factory methods calls __CheckInit() and then creates a CGXImageFormatConvert, CGXImageSpecialFunction or CGXImageProcess. It assigns that object to a local with a "cPtr" prefix and returns the local straight away. The local adds nothing: the declared type is the concrete class, and the return type is the interface, so the conversion happens either way. The "cPtr" name also suggests a pointer where there is none. Returning the new expression directly keeps the same semantics, ordering and init check.

The same cleanup is going into sibling files, for example the IPAddress string helper, buffer copies and the config-clone calls, so this file should follow that style. I'm leaving __CheckInit() in front of each construction so an uninitialised factory still fails first. Tests only need to confirm that each method still returns a non-null instance of the expected interface after init. They should also confirm the methods still go through the init check, which probably throws when called beforehand.